The compaction routine in EasyCompact is hard to read because its local variables have cryptic names. "ac" holds the database path and "tc" holds the temporary compacted copy, and nothing in the names says so. Anyone who has to follow the delete-then-move sequence or the connection strings must stop to work out which path is which. The routine should read clearly at a glance, and its behaviour should stay exactly as it is.

In Comp, the path to the database is resolved next to the executable and stored in "ac". A random file name with the same extension in the same folder is stored in "tc". Two connection strings are built with DbConnectionStringBuilder. The source string points at "ac" with the password. The destination string points at "tc" with Engine Type 5 and the same password. After CompactDatabase runs, "ac" is deleted and "tc" is moved into its place. The logic is sound, but the short names hide what each path is for. This matters most in the final delete and move, where mixing up the two would destroy the database.

I'm renaming "ac" to "db" and "tc" to "tmp" everywhere they appear in Comp. This is a rename only. The order of operations, the connection-string keys, the Engine Type value and the comments all stay as they are, and the comments already describe the files as the original and the temporary copy, so they fit the new names. I'm not renaming the parameters "f" and "p" or the method itself. They are part of the method's signature, and other callers may depend on them, which would need a look before any change, so I'm keeping this edit inside the method body.

Since both names are locals, nothing outside Comp should need to change. The main risk is a missed occurrence, and the compiler would catch that. A test would check that after compaction the file at the original path still exists, still opens with the same password, and that no stray temporary file is left in the folder.